Several test classes in Security.Tests each declare their own private fake of ICurrentTimeProvider. They go by names like ManualTimeProvider, Clock and FixedTimeProvider, and all of them return a fixed UTC time with a zero offset. This duplication is noise and a source of drift. The suite should use one shared fixed-time fake, so each test only states the instant it needs.

The aggregating trace listener decorator test creates its grouper factory with a private ManualTimeProvider. That class stores a DateTime, returns it from GetCurrentUtcTime, reports TimeSpan.Zero as the offset and uses TimeZoneInfo.Utc as the local zone. The rolling log test, two configuration and notification tests, and the DLP incidents test each define a near-identical copy. Some copies expose a settable Now and some do not. Rather than keep trimming each copy, I replace them all with a single FixedClock in the test project that takes the instant in its constructor. Each test then passes the date it already used: 2021-03-05 10:00 UTC here, 2026-01-01 12:00 in one of the others, and so on.

Here I construct FixedClock with the same UTC instant, drop the nested class, and remove the using for Enterprise.Common, which now appears to be unused. That last point still needs a check that nothing else in the file references it. Some callers write to Now, so FixedClock probably needs a settable Now, and GetCurrentUtcTime should keep returning exactly what was passed in. The existing assertions in the decorator tests, especially the 30-minute grouping window and first-element handling, should still pass unchanged. That confirms time behaves as before.